When another participant joins, their Player object on this machine can claim the question screen's flip chart, so the chart ends up tied to someone else's player instead of ours. The flip chart should always belong to the local participant's player.

Player.Update runs on every Player instance in the scene, including the ones spawned for other connections. While its flipChart field is null, each instance looks up QuestionScreen and grabs its FlipChartController. It then probably registers itself as that chart's player. Because every instance does this, the remote player's instance can run last and take the chart. The simplest correct fix is to return early from Update unless isLocalPlayer is true, so remote instances never touch the chart. I could instead make FlipChartController look up NetworkClient.localPlayer itself, but guarding at the source keeps one owner for that logic. Remote players have no reason to use the chart, so skipping their Update body should lose nothing, though I still need to check that nothing else relies on it.

The test adds a player for another connection (connectionId 1) through the server's OnServerAddPlayer before the game begins. It then asserts that flipChart.player is the same Player as NetworkClient.localPlayer. This needs Mirror imported in the test file.